The FuelEconomy mapping (经济油耗, L/100KM) declares Decimal with precision 10 and scale 0, so it describes only whole numbers. Real economies such as 2.35 carry fractions and do not fit as given. The mapping should hold two decimal places.

The Column attribute on FuelEconomy declares "Decimal", 10, 0, and its summary says that only whole numbers are described. Fuel economy in litres per 100 km is nearly always fractional, so a value like 2.35 falls outside what the mapping declares. I am not sure what the persistence layer does with the extra digits when it honours this scale. It could round, truncate or reject them. I'll check that. Either way, scale 0 is wrong for this field. The decimal property type can already hold fractions, so the metadata is what needs fixing. The fix is to change the scale to 2, which keeps precision 10, and to rewrite the summary to say economies such as 2.35 fit.

FuelEconomy is mapped in several entities with the same scale 0, and FuelCapacity nearby already uses scale 2. So every FuelEconomy mapping should move to 10, 2 for consistency. Any comment that contrasts FuelCapacity's scale with FuelEconomy's scale 0 needs rewording too. Whether the database column really is decimal(10,2) still needs a look, since a mismatch would just move the problem. A test should round-trip a value like 2.35 and confirm both decimal places come back intact.